The tutorial coroutine on TutorialGuy is named ChangeTextt, with a stray doubled letter. The name looks like a typo and is awkward to find or call correctly. Rename it to ChangeText so the method's name reads properly, with tutorial behaviour unchanged.

TutorialGuy starts the coroutine ChangeTextt in two places. One is when MenuScript.InGameTutorial equals 0. The other is in Update, when the left mouse button is held, waitBeforeTap is false and tutorialon is true. The coroutine itself sets waitBeforeTap and tutorialon to true. The only problem is the trailing extra "t" in the name. It reads as a mistake and makes searching for the method unreliable. I want to rename the method and both StartCoroutine call sites together so nothing is left pointing at the old name.

Since ChangeTextt is public, other scripts might call it. I still need to check the rest of the project for references. I also need to check the project for string-based calls, such as StartCoroutine with a name string or SendMessage, because the compiler would not catch those. The method body and the conditions around it stay as they are. A test should only confirm that the tutorial still advances on start and on tap exactly as before.